In the Minibusiness.Common code that fills an object's fields from a dictionary by reflection, the local holding the lower-cased field name is called `filedname`. That is a misspelling, and it hides what the variable holds. Rename it so the purpose is clear, and keep the matching behaviour exactly as it is.

The loop walks type.GetFields() on this.GetType(). For each field it stores prop.Name.ToLower() in a local named `filedname`. It checks whether obj contains either that lower-cased key or the exact field name. It reads the value from the lower-cased key first and then lets the exact-name key override it. The name `filedname` looks like a typo for "fieldname". It also suggests it holds the field's name as-is, when it actually holds the lower-cased form, so the two-key lookup reads more confusingly than it should. I'm renaming it to `lowerName`, which says exactly what it is.

This is a pure rename inside the method's scope. The ContainsKey checks, the precedence of prop.Name over the lower-cased key, and the try block are all unchanged. The null/DBNull skipping comment stays as it is too. No test behaviour should shift. Existing tests that map lower-cased and exact-case keys should still pass, including the case where both keys exist and the exact name wins. I'll check that no other use of the old name remains in the method.